The MelleVex login code in the launcher core hard-codes the session-rejection result code -13 and the platform string "50". Other parts of the launcher do the same. Named, shared values should replace these literals so every caller agrees on their meaning and a future change is made in one place.

Today the core manager compares the account query result against a bare -13 to decide when to call ClearMelleVexRuntimeAuth. When it builds the next auth object, either from the selected account or from a fresh login, it sets Platform to the literal "50". The forms and settings code repeat the same literals, so a reader has to know that -13 means a hardware or session mismatch and that "50" is MelleVex. I will use MelleVexAccountService.HardwareMismatchCode for the comparison and AuthPlatform.MelleVexCode for Platform, matching what the other files now use. AuthPlatform already owns NormalizePlatformCode, so it is the natural home for the platform code.

The Extra["pid"] = "50" assignments I leave as they are for now. They keep the same value, so behaviour does not change. A test should confirm that a -13 result still clears runtime auth, and that the built auth carries platform "50". That second check depends on MelleVexCode probably being "50", which still needs a look.